The track lookup loader in BigBoy.LookupTables uses misleading names. The private helper that converts a single location code into one Location is named in the plural. The parsed value is kept in a one-letter local `l`, which reads like the digit 1. Please rename both to clear, singular, descriptive names without changing any loading behaviour.

The loader splits each row into a code, a name and a location code, lower-cased and trimmed. It converts the location code with StringToLocations and stores the result in `l`. That value is then used three times. It is compared against an existing entry in mTrackLocations, where a mismatch throws "Duplicate track name error". It is added to mTrackLocations when the name is new. It is added to mCodeLocations whenever neither the duplicate-code check nor the name check throws. The helper takes one string and returns one Location, so the plural name misdescribes it. The single letter `l` is hard to tell apart from `1` in the comparison and the Add calls.

I am renaming the helper to StringToLocation and the local to `location`, and updating every use. The helper is private, so probably no other file refers to it, though a quick search is worth doing. This is a pure rename with no behavioural edge cases. Existing loader tests should still pass unchanged, covering the duplicate-code throw, the conflicting-name throw, the same-name-same-location skip, and rejection of anything other than "c", "p" or "m".